The abstract base class that the comparison tokens inherit from (TGreaterThanToken, TGreaterOrEqualToken and similar) is called EventProcessor. The name says nothing about comparisons, so code that stores, passes or checks these tokens is hard to read. The class should get a name that marks it as the comparison-token base, in line with its subclasses, and behaviour must not change.

In this class, ContextType keeps a protected Scanner field typed as EventProcessor. It is set from the Referrer constructor argument and replaced in AddMember. The DbType override returns it. ScrollUp passes it through MultipleMixins and checks the result against four static members: OutAccess, DateTimeUpper, IsMapReduce and Location. Each of these uses names the base type only as a type, so the fix is a plain rename to TComparisonToken, which matches the Token naming of TGreaterThanToken and its siblings. I could add a using alias or a thin subclass instead, but that would leave two names for one concept. I prefer to rename the declaration and every reference in one pass.

The rename reaches well past this file. It covers the abstract declaration and its protected constructor, the sealed subclasses, the DbType overrides, the constructors of SubDest2, SimpleSource and FakeView, and the factory case that builds one. A Report-namespace override refers to it through the qualified name FlexCel.Core, and its declared return type still reads EventProcessor, so that file probably needs a second look to confirm the types line up. The change should not alter behaviour. The main check is that the whole solution compiles, and existing tests around ScrollUp and DbType should still pass without edits.